The layer settings writer gets its layer index through an accessor named kwx(), which tells a reader nothing. The index decides which layer is read and written and whether the layer takes the alternate lift, drop and rest values. The accessor should carry a name that says it returns the layer's index, and every use in this class and its doc comment should read that way. Nothing the class does at runtime should change.

LayerSettings calls kwx() in four places. WriteHeader builds an FCtbLayerData from it, reads the layer through the SDK reader from pnt(), and logs it in the "Layer pixel analyzed" debug line. WriteBody builds another FCtbLayerData from it for the writer from pns(), and compares it with acxd to choose between the two sets of lift, drop and rest values. The doc comment also names kwx(). The method most likely sits on ExportWriterBase or higher up. The constructor stores LayerIndex, but I won't assume kwx() just returns that field. I'll check its body before picking a name.

I'm going to rename the accessor to GetIndex() on the base type instead of switching these call sites to LayerIndex. I haven't confirmed the two always match, and this class should keep using the same value it uses now. The rename belongs on the declaring type, so every other writer that calls kwx() has to change with it. Any overrides need the same rename, or dispatch will break. The cast to uint and the strict less-than against acxd stay exactly as they are.

A test only needs to show that behavior is unchanged. For layers just below and exactly at acxd, WriteBody should still pick the second set below the threshold and the first set at it. WriteHeader should still request the same layer number from the reader. Beyond that, the project compiling with no remaining kwx references is the main check.